The AI's move scoring gives wrong entrenchment values. Whether entrenching on a hex is worth it depends on whether the enemy can counter-attack there, but entrenchment is currently scored before the counter-attack check has run for the plan being evaluated. It therefore works from information left over from an earlier plan, or none at all, and the same plan can score differently depending on what was evaluated before it. Each plan's score should depend only on that plan.

GetMoveScore adds up its parts in this order: occupation and HQ, attacks, entrenchment, moving in, then subtracts the enemy counter-attack score, then adds reconquest. The summary already says attacks come before entrenchment because GetScoreForEntrench reads the TempAttacked flags that GetScoreForAttacks sets. Entrenchment also reads the CounterAttackPossible grid, and that grid is filled by GetCounterAttackScore, which runs after it. So entrenchment sees whatever the grid held from the previous plan. GetCounterAttackScore itself depends on TempAttacked, so it has to stay after the attack scorer.

The fix is to run GetCounterAttackScore right after GetScoreForAttacks and before GetScoreForEntrench. Since the parts are simply summed, reordering them changes nothing except these data dependencies and the order of the log lines. I could instead have entrenchment compute counter-attack possibility itself, but that would duplicate work the counter-attack scorer already does. Moving the call also places it before GetScoreForMovingIn. I still need to check that moving-in does not rely on state the counter-attack scorer changes, and that the counter-attack scorer does not read anything entrenchment or moving-in set. I will update the summary to explain the new order. A test should score one plan that entrenches on a hex the enemy can counter-attack, once on its own and once after a different plan. Both runs should give the same total.